The "does this installation have an operation log?" check and the lookup that reads the failed operation's channel and type each write out the same filter by hand: same app, Lifecycle and Logs entries excluded, and version matching except for Uninstall. Callers skip installations with no matching log, so the two must always agree. One shared definition should keep them from drifting apart, with no change in behaviour.

Right now GetDetailsFromOperationLogs builds its own Where over context.OperationsLogs. It matches on installation.Application.Name, excludes OperationType.Lifecycle and OperationType.Logs, and requires the version to match unless the entry is an Uninstall. It then orders by Date descending and takes the newest entry. HasOperationLog runs Any with a predicate that starts with the same conditions, and the rest probably matches too. The code relies on the two agreeing: callers use HasOperationLog to skip installations, then expect GetDetailsFromOperationLogs to find an entry. If someone edits one predicate and not the other, the details lookup can come up empty for an installation that passed the check.

I'll pull the filter into one private static helper that returns IQueryable<OperationsLog>. HasOperationLog becomes a plain Any() over it, and GetDetailsFromOperationLogs adds OrderByDescending on top. Ordering stays out of the helper because Any doesn't need it. The predicate remains an expression over the captured installation, so the query provider should translate it as before. The "never count" comment moves with the filter. Tests should cover three cases: an app with only Lifecycle or Logs entries has no log; an Uninstall entry for a different version counts; a non-Uninstall entry for a different version does not.